The helper routines in this part of Module1 have short, meaningless names such as rvb, lgo, lmu, lms, qgx, mik, qra, lay and rts. The same is true of the strchr import, which is exposed as tnm. Anyone reading a caller like DestroyRuntimeError or AssignString cannot tell what the helper does without opening it. Please give each of these helpers, and the import, a name that says what it does, and update every caller to match. Behaviour must not change. The aim is only to make the module readable and easier to maintain.

Module1 is a partial class. This part holds a batch of small internal static helpers, and callers in other files already have descriptive names that point at them. DestroyRuntimeError, DestroySystemError and DestroyIosFailure all forward to rvb. ReleaseSentry forwards to lgo. AssignString calls lmu and then lmr. StringEquals tests lgl against zero. CopyGraphicsStructRange hands off to qgx. IncrementIterator calls mik. The bodies are trivial: empty destructors and tidy routines, string operations that treat every string as empty, copy-constructors that do a struct assignment, tree steps that do nothing, a lookup that returns the head node, and rts, which calls Marshal.FreeHGlobal. None of this is broken. The only problem is that the names say nothing, so every call site reads as noise.

I will rename each helper after what it does or what it releases. The empty destructors become Destroy…, Release… or Tidy… names keyed to the type they take. The string helpers become StringTidy, StringAssignMove, StringAssign, StringAppend, StringCompare and StringsEqual. The stream helpers become StreamWriteUnsigned and StreamReadString. The copy helpers become CopyConstructGraphicsStruct(s) and CopyConstructNodeValue, and the renderer helpers become SwapBuffers, QuaternionFromMatrix and CreateTexture. rts becomes free. The import tnm becomes strchr. Its DllImport currently carries EntryPoint = "strchr". Once the method itself is named strchr, the default entry point is the same symbol, so I can drop the attribute argument. The calling convention stays Cdecl and the library stays msvcrt.

I could add thin, well-named wrappers and leave the short names in place. That would double the surface and keep the unreadable names alive for new code. A straight rename with every caller updated is cleaner, because these are internal statics with no outside consumers. I also keep the signatures exactly as they are, so no caller changes anything except the identifier.

Overloads need care. lms and lgc already have two overloads each, and those carry over as StringAssign and StringAppend. mik and qvu both become IncrementConstTreeIterator. That only works because one takes TreeConstIteratorB* and the other takes StringTreeConstIterator*. I must check that every caller passes a pointer of exactly one of those types, so resolution cannot pick the wrong one. IncrementIterator already casts to std.TreeConstIteratorB*, which is fine. The general names SwapBuffers and free worry me more. If another part of Module1 already declares a gdi32 SwapBuffers or a msvcrt free with a compatible signature, the new name collides or silently overloads. I need to search the partial class before settling on those names.

The rest is mechanical and spread over several files. There are forwarding calls to DestroyException and ReleaseSentryBase. The Destroy… functions that take a flags argument call the Release… helpers. SetQuaternionFromMatrix, LoadBitmapTexture, the clear-and-swap routine, FindChar, AssignString, WriteUnsigned, StringEquals and ReadStringInto all need updating. So do the allocator construct routines that call lfu and the range copies that call qgx. Doc comments that mention lfu, qgx, mik or lgl by name must be updated too, or they will point at names that no longer exist. Further files probably reference the old names as well, and the compiler will flag any I miss.

Since behaviour must not move, tests should pin down the current results. FindChar must still find a character through the native strchr. StringEquals must return true for an empty right-hand string and false otherwise, matching StringCompare's zero versus minus one. CopyGraphicsStructRange must copy each element and return the end of the destination. IncrementIterator must return its argument. A plain build that succeeds with no ambiguity errors is the main check for the overload and name-collision concerns.